The code that checks and creates connections between shapes casts the result of RemovePassThroughShapes to ShapeElement each time it is called. The relationship parent lookup elsewhere has a similar redundant cast on presentation elements and a collection named `link` that is really the linked elements. This clutter hides what the code does. The code should read plainly and behave exactly as it does now.

Four spots cast the value of RemovePassThroughShapes to ShapeElement: once for the source shape, once for the target shape in the first method (only when the target is non-null), and once for each shape in the second method. Each call takes a ShapeElement and stores the result back into a ShapeElement variable. The cast is redundant only if the helper is declared to return ShapeElement. I need to check its signature first, because if it returns ModelElement, dropping the cast will not compile. I prefer typing the helper correctly and removing the cast over keeping explicit casts or switching to `as`. An `as` would turn a type mismatch into a silent null, and `.ModelElement` is read right after.

The null argument checks stay ahead of each call, so null handling does not change. In GetParentForRelationship I rename `link` to `linkedElements` and drop the `(PresentationElement)` cast on `pel`, which already has that type. Behaviour should be identical. Any existing connection tests should still show that pass-through shapes resolve to the right underlying shape and that the fallback to the shape itself still works when ModelElement is null.